Opening a searched mix module (such as a 628) puts it on the dry-contact configuration page. That page keeps no tab listing the module's channels, so relays 1–8 and dimmer 9 are read but never shown. The module's page should list those channels after Read, as relay-type modules already list theirs.

Today the page factory in the config host checks `DeviceBasicTmp is DryContact` before the relay branch. A `MixMoudle` probably derives from `DryContact`, so it lands on `UserDryContactControl`. The enum comment in DeviceCommon says mix modules open there and that their dry-contact tab requests `DryContactChannel`. Read does fill `myLightDimmerList` with loops 1–9, last one a `LightDimmer`, but no tab on that page displays them. Relay, DMX, fan and HVAC modules already get `RelayDataGridView` as their channel grid. So the simplest fix is an explicit `MixMoudle` check placed ahead of the `DryContact` test, returning that grid. I don't want to add a channel tab to the dry-contact page just for one family. I also need to confirm that `RelayDataGridView` copes with a list that mixes relays and a dimmer.

Alongside this, the host's header comment should explain the mix-module case. The enum comment should drop its claim that mix modules open on the dry-contact page, since only IOU still does. The existing test should keep the page that `OpenAndRead` returns. It should assert that it holds exactly one `RelayDataGridView` with 9 rows, one per channel. The load-test part of the test stays unchanged.